The alarm storage download code still sits under the old `_3S.ElreVia` root namespace and imports from it, while the rest of the codebase is moving to `PELTELOR.ElreVia`. Move this file onto the new root so it stays consistent with the renamed assemblies and keeps compiling.

This file defines a class in `_3S.ElreVia.AlarmConfigurationObjects.Download` that downloads the alarm storage database (AlarmStorage.sqlite). It pulls in the StorageUpdater, Core, Core.Objects, Core.Online, ObjectManagerUtilities and Utilities namespaces, all under `_3S.ElreVia`. The project-wide move to the `PELTELOR.ElreVia` root is renaming the namespaces this file depends on. Once that happens, these usings no longer resolve. The sibling download classes, the initial sqlite download and the update download, are being moved to `PELTELOR.ElreVia.AlarmConfigurationObjects.Download` at the same time.

I only swap the root prefix in the usings and the namespace declaration, keeping every segment after it the same. Adding aliases or forwarding namespaces would leave two names for the same code. The System usings and the class body stay as they are. Any reflection, string-based type name, or serialized type reference that still spells `_3S` probably needs a search across the project. The build compiling cleanly, and any type-name lookups resolving, is the real check.